The lookup for the element directly beneath this control under the mouse can crash. It fails when a hit visual is not a FrameworkElement, when the control is missing from the hits, or when it is the last hit. In those cases the lookup should return null instead of throwing.

Right now the method gathers hit-test results at the mouse position relative to parentWindow. It then drops every hit whose VisualHit is not hit-test visible by casting to FrameworkElement and reading IsHitTestVisible. That cast yields null for plain Visuals such as some adorners or drawing visuals, and the read then throws a NullReferenceException. After that, FindIndex looks for this control and the code indexes subIndex + 1 with no check. If the control is absent, FindIndex gives -1 and the code reads index 0, which is the wrong element. If the control is the last hit, the index is out of range.

For the filter I'll use a null-conditional with ?? true, so non-FrameworkElement hits stay in the list rather than crashing the filter. I won't assume they are invisible. Then I'll guard subIndex < 0 and subIndex + 1 >= Count and return null in both cases, which matches the existing "undefined behaviour -> return null" comment. The final `as FrameworkElement` can still yield null for a non-FrameworkElement next hit, and that is acceptable. Tests should cover three cases: the control is not hit, the control is the topmost and only hit, and a plain Visual appears in the hit list.